The tournament leaderboard code calls the tournament identifier `cityName` throughout, even though the values are tournament names like "PUMPJACK_GOLD" or "HIGH_ROLLER", not cities. This misleads anyone reading or extending the leaderboard popups and rows. The identifiers and comments should be renamed to reflect tournaments. Behaviour, and the request parameter the server expects, must stay exactly as they are.

Right now `GetLeadersInfo(string cityName)` sends the value under the "city" key to `Config.ROUTE_GET_TOURNAMENTLEADERS`. It then passes the same string to each mini leaderboard row's `SetLeadersItem` and to `PopupTournamentLeaderboard.InputLeadersInfo`. The row scripts switch on it to pick a medal sprite, with cases like "PUMPJACK_GOLD". The popup replaces underscores with spaces and upper-cases it for display. So the value is a tournament name everywhere, and only the identifier is wrong.

My plan is a pure rename to `tournamentName`. It covers the parameter, the lambda capture, the private field and `InputLeadersInfo`'s argument in `PopupTournamentLeaderboard`, and the `SetLeadersItem` parameters in both prefab scripts. The related comments get updated too, including the "NEW_YORK" example becoming a tournament one. I keep the JSON key "city" because it is the server contract. Renaming it would break the request, and that key probably needs a backend change first. `labelCityName` is a serialized NGUI field, so renaming it could drop its inspector reference. It stays for now. The switch cases are untouched, so medal mapping is unchanged. A test could check that a known name still picks its medal sprite and that the label shows "HIGH ROLLER".